When a user adds an additional charge during off-hire and an item has a service message, they see an override prompt. If they confirm the override and retry, the prompt shows again and the add fails again. So they cannot add a service-due item even after explicitly overriding. The retry with override should go through.

The add method receives an overrideServiceDue argument. When overrideShortage is false, it calls CheckStock(ref stockWithDiffCntNo). Inside the stock check, an availability of StockItemEnums.ItemAvailability.ServiceMessageApplies always takes the branch that shows the override prompt and returns false. The comment there says the caller can retry with an override. But that override never reaches the check, so the retry hits the same branch and loops. CheckStock takes only the ref argument, so I can't see the flag being used there.

My plan is to record the override in a private field, serviceDueOverridden, just before CheckStock is called. The ServiceMessageApplies branch then applies only when that field is false. If I changed CheckStock's signature instead, I would have to look at every other caller, which I'd still need to check.

The field is set only on the non-shortage path. On any other path it keeps whatever value the last call left in it. I should confirm no other path relies on it.

A test should cover two cases. The first call for a service-due item prompts and returns false. A retry with overrideServiceDue returns a usable quantity. The ItemAlreadyOnContract path should still block either way.